The file library goes stale after most changes. Renaming a folder updates only the folder's own row, so every file and subfolder below it keeps the old path and fullName and can no longer be found under the new name. Deleting, moving, copying, adding and importing files do not clear the "filelib" cache, so cached lookups keep returning the old state until the cache expires. Moving a file onto an existing name while asking not to overwrite gives a vague error. The library should stay consistent after every change, and that move should fail with a clear "file already exists" message.

Right now RenameFolder rewrites [file] and fullName for the folder's own SkFiles row and then drops the "filelib" cache. Every row below the folder still has a path and fullName that begin with the folder's old fullName. The tree in the database no longer matches the disk: children point at a folder name that no longer exists. The other mutators never touch the cache. That covers the recursive folder delete, the delete path that returns true near the middle of the file, the file move that runs the UPDATE on SkFiles, the copy that INSERTs a cloned row, the single-file insert that returns sql.LastId, and the folder import loop. After any of them, cached lookups return rows that are gone, moved or missing.

For the rename I want one UPDATE that rewrites the prefix of path and fullName for every row whose fullName starts with the old fullName, leaving out the folder's own id. The old value comes from oTable.Rows[0]["fullName"], which was loaded before the update. The new value is path + folderName + "/", the same fullName the folder row gets. I match the prefix with SUBSTRING(fullName, 1, LEN(@old)) = @old and not with LIKE, because folder names can contain %, _ or [ and LIKE would read them as wildcards. I rebuild the value as @new + SUBSTRING(col, LEN(@old)+1, 900) and not with REPLACE, because REPLACE would also change any later occurrence of the old text deeper in the path. The 900 length assumes the stored values fit, which probably matches the column width but still needs a look. The existing Sql helper only takes a finished query string, so for this statement I open a SqlConnection from the "ConnectionString" setting and pass the values as parameters instead of escaping them with StringToSql.

Because fullName of a folder ends with "/", the prefix "docs/" cannot match a sibling such as "docs2/". That is the main edge case I need to get right. A rename that only changes letter case depends on the column collation, and LEN ignores trailing spaces. Neither should matter here because the prefix always ends in "/".

For the cache, I drop "filelib" right after each successful write and before returning: after DeleteFolderRecursive and sql.Close, after the delete's success path, after the move's UPDATE, after the copy's INSERT, after the single-file INSERT (sql.LastId is still read from the same object afterwards), and after each folder insert during import. The drop per folder during import costs a little, but it keeps the cache from lagging if the import stops partway.

In the file move, when breakIfExists is false an existing target is deleted first, and a failed delete later shows up as a Move error. When breakIfExists is true, nothing checks the target, and the failure depends on File.Move throwing with its own message. I add an explicit existence check on FixFolderName(path1) in that branch. It sets error to "File already exists." and returns false before anything moves, and I update the comment to say the target is refused.

Tests should build a folder with nested subfolders and files plus a sibling with a shared name prefix. After renaming, every descendant's path and fullName should carry the new prefix and the sibling should be untouched. A folder name containing % or _ should rename correctly. After delete, move, copy, add and import, a cached lookup should reflect the change at once. A move with breakIfExists onto an existing file should return false with "File already exists." and leave both files in place.